When an axle configuration is selected, the reference flag is set on the wrong entry in the axle list. Marker items placed ahead of the axles shift the positions, so another item gets marked. The flag should land on the axle that was actually chosen as reference.

Right now, once a matching axle type is found in `_selectedAxleConfiguration.Frames[frameno].Axles`, the code sets `Reference` through `AxleList.ElementAt(tempAxleType.AxleNo)`. That assumes `AxleList` position equals `AxleNo`. But `AxleList` also holds marker items inserted before the axles, so every position after them is shifted. The flag therefore ends up on a marker or on a neighbouring axle. It also ignores the frame, so with more than one frame the index is even less meaningful.

Rather than computing an offset for the markers, which breaks whenever the marker layout changes, I look the entry up by identity. I match on `FrameIndex == frameno`, on `AxleIndex == axle.AxleNo - i`, and on `AxleIsReferenceType(x.Type)`, so markers are never picked. `First` throws if nothing matches. I accept that for now, but I probably need to confirm that every axle gets an entry carrying both indexes. `TempRefAxle` still takes `tempAxleType.AxleNo`. A test should use a configuration with markers and several frames, and assert that exactly the intended axle has `Reference` set.